This view's setup stores the game-config strings for ids 14 and 15 in throwaway locals before splitting them on commas. Other views are getting the same tidy-up. I want this setup written as direct split calls. Parsing and behavior must stay exactly the same, so the code is shorter and consistent with its siblings.

Right now the constructor asks ExCommonStatic.GetGameConfigStrEx for config 14 and config 15. It stores each result in str1 and str2, then splits them into strs1 and strs2. Only the split arrays are used later. int.TryParse reads strs1[0..2] into goldRatio, goldDailyFreeNum and goldDailyTotalNum, and presumably reads strs2 the same way. The intermediate strings carry no meaning, so I'll chain the Split(',') directly onto each call and drop them.

This is purely a readability change, and it matches the same inlining in the sibling views. Behavior is identical. If GetGameConfigStrEx returns null, the Split still throws, same as before. If a string has fewer than three fields, indexing strs1 still fails as before. I'm not adding guards here, because that would change semantics.

A test would only need to confirm that the parsed ratio and daily free and total counts match the config values before and after.